When an arena match ends in a draw or a loss, the game can stay frozen or slowed, because time is only restored on a win. Every match result should bring time back to normal speed so the end-of-match flow and UI run properly.

Right now OnWin sets Time.timeScale back to 1 and clears _userNoPaused. Its comment says only a win restarts time and that draw and loss leave the time scale as it is. OnDraw and OnLose clear _userNoPaused and check for a UIPanel_Message_LocalPause, but they never touch the time scale. If a match ends while the game is paused, or while time is otherwise scaled down, a draw or loss leaves the game stuck at that scale. Anything that depends on scaled time afterward will then stall.

The simplest fix mirrors OnWin. I reset Time.timeScale to 1 at the top of OnDraw and OnLose, before the pause-panel handling, and I rewrite the OnWin comment so it says every result restarts time. I considered a shared helper, but three one-line resets are clearer here. A test should end a paused match with each result and check that the time scale is 1 afterward.